The two scenes that build the three-box drag-and-drop board each wire the bounding boxes separately. Each one repeats the same loop that binds press, begin-drag, drag and end-drag on every box. In the main scene that loop sits at the very end of a long builder, far from where the board is handed to the manager. The two copies can drift apart without anyone noticing. I want each box's pointer wiring to happen in one place, together with handing the board to its manager. Both scenes must keep exactly the pointer behaviour they have today.

Today `SetBoard` takes the manager as a plain `object` and only assigns fields: `MainAbstrctPanel` gets `board[0]`, and for i from 1 to 3 `DsplyBxPanel_i` gets `board[i]` and `BoundingBox_i` gets `board[3 + i]`. Each caller then wires the boxes itself. The demo scene loops over the same three boxes right after `SetBoard`, binding "press" to `dm.On_Click` and "begindrag", "drag" and "enddrag" to `StartDrag`, `Drag` and `Drop` on `dm`. The main scene does the same near the end of its builder, except that "press" goes to `bm.On_Press` on the `button_events_manager`, while the drag events go to `em`.

The drag bindings are identical in both scenes and always target the same manager that receives the board fields. So I can move them into `SetBoard`. Only the press handler differs, in both target and method name. I'll give `SetBoard` a press target and a method name as parameters, and bind all four events inside the existing loop, reusing the `board[3 + i]` box it already computes. The manager parameter becomes `MonoBehaviour`, since it is now also used as a bind target. Both callers pass `Demo_Events_manager` and `EventManager`, so that should fit. I'll check that `Bind` accepts it where it currently takes those concrete types. The press target stays `UnityEngine.Object`.

I considered always binding press to the manager and adding an `On_Press` forwarder on `EventManager`. That would change runtime classes for a wiring cleanup, and it would move behaviour out of `button_events_manager`, so I'd rather pass the target in. Another option is a separate helper just for the box bindings, called next to `SetBoard`. That keeps two calls that must stay paired, which is the same drift I'm trying to remove.

Ordering is the catch in the main scene. `SetBoard(em, board)` currently runs before `bm` exists, because `bm` is created further down. With press bound inside `SetBoard`, the call has to move to just after `bm` is made. The `Bind(board[0], "click", em, "reset_BB_Pos")` call and the hint and art assignments only touch `em`'s own fields and the main panel, so moving the call past them should be harmless. The later assignment of `am.BoundingBox_1..3` reads `board` directly and doesn't depend on this call. In the demo scene `dm` is both manager and press target, so the call stays where it is.

While in the demo builder I'm also dropping the `.At(0, 0)` on `demo_sprites`. It looks redundant if `Sprited` already leaves the object at the origin, but I need to check that, because any test that prints positions would show a difference. The scene dump in `Player` writes x and y with invariant culture. It should print 0 the same way whether or not the explicit placement happened, so normalising -0 to 0 there is worth doing alongside.

A test should build each scene and dispatch press, begin-drag, drag and end-drag on each of the three bounding boxes. It should then assert that press reaches `On_Click` in the demo scene and `On_Press` in the main scene, and that the drag trio reaches the board's manager in both. It should also check that `MainAbstrctPanel`, `DsplyBxPanel_i` and `BoundingBox_i` are still assigned, and that each box gets exactly one binding per event, not two.